The test suites each keep a private copy of the helper that drags an item or module onto a target through the SuperDrag handlers. ExploreTests and HallTests hold near-identical copies, and HallTests also keeps its own lookup for an empty hole on the tavern's soul block. A new battle test needs to drag a soul module onto the soul block before a fight, and today it cannot do that without a third copy. The wanted outcome is one shared way to drag and to find an empty soul hole, so that every test suite can use it and the copies cannot drift apart.

ExploreTests has a private static Drag(Item, Component). It gets the item's SuperDrag and builds a PointerEventData whose position is the target's world position projected to screen through Camera.main. It calls OnBeginDrag, OnDrag and OnEndDrag with that event, then runs three frames. HallTests has the same body with the signature Drag(Component, Transform), and it also has EmptyHole(TavernaPage). EmptyHole picks the first child of the SoulBlocker whose Image colour equals blocker.emptyColor.

The planned priest test in BattleTests drags a module onto the soul block and learns a summon talent, so it needs both helpers. The shared Play static class already holds player actions such as Click, ToCity and Trip, so that is where these belong. I am moving Drag and EmptyHole there instead of making BattleTests inherit from a suite or adding a third copy.

The signature needs care. ExploreTests passes an Item as the dragged object and a Component as the target. HallTests passes a Component and a Transform. Play.Drag(Component what, Component target) covers both: Item is probably a Component, since GetComponent is called on it, and Transform is a Component. Reading target.transform.position gives the same point as to.position did when the target is a Transform. The bodies are otherwise the same, including the three-frame wait, so the existing tests should behave as before. Inside Play I qualify the drag type as SuperUI.SuperDrag, because the usings in that file may not include that namespace. I still need to check that Play imports the event-system, UI and LINQ namespaces that PointerEventData, Image and Cast need.

In ExploreTests, every Drag call becomes Play.Drag: selling to the seller, the locker grid, and the three ItemUser drops. In HallTests, calls become Play.Drag and Play.EmptyHole, and the two private helpers go away. I need to make sure no other call site in these files still uses the old names, or the build breaks.

The existing Explore and Hall assertions act as the regression check for the moved helpers. These include the gold after selling, the "tip_物品不适用" tips, the sbDic keys and equipment slots. The new battle test then shows the shared helpers working from a third suite: the priest's two talents are active and the wolf draws the goblin's hate.